The main-window tests that run after sign-in leave work behind. When a test's Dispose closes the window, the panes' loads, sampled timers and canvas redraws can still post to the UI dispatcher from other threads. That leftover work then creates its own UI dispatcher, which breaks the next test. Each test should clean up fully so that tests stay independent.

Right now Dispose closes the window and disposes the DiskUsageStatsViewModel, which measures disk usage on a timer. It then disposes _desktop, resets EventManagerExtensions.AppInitialized and clears the local data folder. Nothing tears down the MainWindowViewModel or its four panel groups, so the panels keep their timers and pending loads alive. Anything they queue reaches Dispatcher.UIThread later, after this test's dispatcher is gone. Such a call probably sets up a fresh UI dispatcher on the wrong thread, and the next test cannot run on it.

My fix is to dispose every panel in TopLeftBottomPanelGroup, TopRightPanelGroup, BottomLeftPanelGroup and BottomRightPanelGroup, then each group, then the view model. I copy each Panels collection with ToList first, since disposing a panel may change it. I also clear Window.Content so the visual tree stops redrawing. The callbacks that are already in flight still need somewhere to land. I pump Dispatcher.UIThread.RunJobs a few times with short sleeps, then once more, all before _desktop is disposed, so that work runs while this test's dispatcher is still the UI one. I check that DataContext really is a MainWindowViewModel before touching it.